The test helper that packs rows of tagged values into the byte form that the game-data tables' Build methods read is named GdsBytes. That name does not say what the bytes are: a parameter binary of tagged records, such as list-begin markers, data rows and list-end markers. The helper is used across the battle, field, town and shop tests. I want it to carry a name that says it makes a parameter binary, and every test that builds fixture tables should use that name. The tests' fixture data and behaviour must stay the same.

Right now each test that needs game data builds it inline. It calls GdsBytes.Make with a series of object arrays, each starting with a record tag like "BTL_CMD_DATA_LIST_BEG", "DAMAGE_COEFF_DATA" or "ST_EFF_PARAM_DATA", followed by that record's fields. It then passes the result to a Build method. In the battle job tests this happens for BattleStEffect, BattleCommand and BattleDamageParam in the shared setup, for StEffectData in the poison test, and for BattleComboCmd in the combo test. Field, town and shop tests do the same for GDSMapPoint, GDSTownConfig and GDSShopConfig.

Nothing is broken. The need is readability. "GdsBytes" reads as if the bytes belong to one GDS type, but the helper produces the generic tagged parameter format that every one of these loaders consumes. I'm renaming it ParamBin so that a reader of a fixture sees "make a parameter binary" rather than an unclear prefix. I'm keeping Make as the method name, since it already says the right thing and the call sites only need the class name swapped.

I could leave the old name and add ParamBin next to it, or keep GdsBytes as a forwarding alias. But these are internal test helpers with no outside callers that I know of, and two names for one thing would just invite drift. A plain rename, with every call site updated in the same change, is simpler. The definition of the helper itself has to change too, probably in its own file, and I need to search the whole project for any remaining GdsBytes references. The project must not compile with half the suites on the old name.

The edge cases are about not touching the data. Every argument row has to stay byte-for-byte the same. That includes the BattleCommand rows with their mixed int and float fields, and the float 1f in the command row and 10f in the status-effect row. Those types probably matter to how Make encodes each field, so I must not retype them while editing nearby. The "the tables add, they are built once" guard in the battle setup, which returns early if PLAYER_ATTACK is already found through BattleManager.SearchBtlCmdData, stays as it is. So does the comment about the damage formula.

Because this is a pure rename, I don't need a new test. The existing suites are the check. The battle job tests, field map-point tests, town config tests and shop config tests should all compile against the new name and pass exactly as before. That would show the helper still produces the same bytes for every loader. If any suite changes behaviour, the rename has accidentally touched the encoding, and I should look there first.